When the "show all" listing is requested (zpall=all), the total count of job postings it reports can exceed the rows it actually shows, because the listing stops at 2000 rows but the count does not. The count should match the shown rows so the paging and totals stay consistent.

In both branches that handle zpall=all, the listing query is "select top 2000 …" over tdw_xx joined to tzp on d_id. The companion count query, sqlc, counts every joined row with no limit. Once the join yields more than 2000 rows, the reported total is larger than what the listing can ever return. Paging built from that count would then point to pages with nothing on them. The count probably drives the pager, but I still need to check how sqlc is used.

I want the count to use the same cap as the listing. The simplest way is to count over a derived table that selects top 2000 td.d_id with the same join, so the count can never exceed 2000. I keep the same tables and join condition so the two queries cannot drift apart. Both zpall=all branches have the same query, so both need the fix. The non-"all" branches are left as they are. A test should check that with more than 2000 joined rows the count is exactly 2000, and with fewer it equals the real row count.